The wall tiling coroutine names its parameter `_baseTiling`, using the underscore prefix the codebase keeps for private fields. Readers can mistake it for a member. Naming should follow the project's conventions so locals, parameters and fields are easy to tell apart, with no change in behaviour.

In the walls code, `LerpMaterialTiling(float toTiling, Vector2 _baseTiling, int materialIndex)` lerps the Y tiling from `fromTiling` to `toTiling` over `TILING_LERP_DURATION`. It keeps `_baseTiling.x` fixed, calls `SetVector(Tiling, ...)` on `rend.materials[materialIndex]` each frame, and sets the final value after the loop. The underscore prefix suggests a field, like `_spawnedWalls` elsewhere, but it is just a parameter. I'm renaming it to `baseTiling` and updating its two uses inside the method.

This is part of a naming cleanup across the room creation code. It also fixes `outerlineGroups` to `outerLineGroups` in `CreateRoom`, and changes the loop variable `wallPos` to `wallEntry` in `GetClosestWall`, because that variable holds a key/value pair, not a position. The parameter is positional, so callers don't change. I still need to check that nothing uses named arguments with the old name. The behaviour stays the same, so no new test is needed beyond the project still compiling.